The receiving screen's end-to-end test only checks that the PME stock totals for each product come out right after finalizing a receipt. It never checks what happens when a product arrives split across lots. We need the test to enter lots for one product, one lot with a validity date and one without, before posting the receipt. It should then confirm that the stock-balance adjustment view lists that product's stock under each lot with the right quantity and validity. A product received without lots must show a single entry with no lot.

Today the test opens frmRecebimentoMercadoriaPME_NewFinal and posts a receipt for product a (30 at 2,00) and product b (5 at 10,00). It picks the payment condition, finalizes, and checks the confirmation and success messages. Afterwards it only looks at ListEstoquePME, expecting a single row with 30 for a and 5 for b. Nothing checks per-lot stock, so a regression that drops lot data, loses validity dates or spreads quantities wrongly would go unnoticed. The lot grid on the form, dgvLote, is never used here.

I'll fill dgvLote before calling LancarRecebimento, through tela.Executar so the grid changes on the UI thread. Product a gets two rows. The lot names come from a.cod_produto so they stay unique between runs. The first lot carries "31/12/2030" and 20 units. The second has no validity and 10 units, so the two add up to the 30 being received. I'm assuming the column order is an unused first cell, then lot, another cell, validity and quantity. I still need to check that against the grid's definition. Driving the form itself, instead of inserting stock rows directly, is the point: the save path has to turn those grid rows into stock records.

After the form closes, I'll query EstoqueFacade.ListEstoque for a. I'll compare "lot qtde" strings in order, which assumes the listing comes back in insertion or lot order, and assert that the first row's validade is 31 Dec 2030. For b, I'll assert exactly one row with an empty lot, which covers the no-lot case. The existing ListEstoquePME totals stay as they are, confirming the lot split does not change the aggregate.